With the squad division (Riegeneinteilung) switched on, closing the status page fails when only some participants have a squad. For example, one participant is in squad 2 and the rest are in none. The page should close normally and write the squad file DSA_Riege.txt to the data folder in that case, as it does when squads are fully used.

Today frm_Status fills the Riege column of both DaGr_Erwerber and DaGr_BJS with a string. It is the number when intRiege is above 0 and an empty string otherwise. So the column mixes numeric text and blanks. The close handler, btn_Schließen_Click, probably reads or sorts that column to build DSA_Riege.txt. It likely stumbles over the blank cells when most participants have no squad, so the file is never written.

I'd rather store the data cleanly than make the close path tolerate blanks. I'll pass .intRiege directly in both grid fills and drop the strRiege helpers, so every cell holds an integer and "no squad" is 0. The close handler and any sort then see one consistent type. Whether a 0 should still look blank on screen, and whether the column's value type or formatting needs adjusting, I still need to check.

The test should pin the sparse case. It creates four participants, gives only the first intRiege 2, enables flag_Riegeneinteilung_nutzen, fills the grid, invokes the close handler, and asserts that DSA_Riege.txt exists in the data folder.